In the Document Explorer tree, right-clicking a part offers Validate but never Remove, so there is no way to remove a part from a package. The context menu also appears in the wrong place, offset from where the user clicked. Remove should be offered for parts, and the menu should appear at the pointer.

In the mouse handler that builds the context menu, the Remove item is created and its Click is wired to RemoveItem_Click, but it is never added to contextMenuStrip. So the handler exists and can never run. The fix is to add removeItem to the menu next to the validate item, in the same branch that builds the part menu. The second fault is placement. e.Location is relative to _documentTree, yet the code converts it with this.PointToScreen. The tree sits below the inspector's toolbar, probably the one that holds the display dropdown, so the tree does not fill the window and the menu lands too high. I'll convert with _documentTree.PointToScreen instead of trying to compensate for the tree's offset by hand.

RemoveItem_Click reads SelectedNode without a null check. I'm keeping it that way, because the menu is only shown over a selected node. The existing Level > 0 guard still keeps root nodes from being removed. A test should right-click a part, confirm Remove is present, click it, and check that the node disappears. Asserting the menu's screen position is harder and may be skipped.